The cash and product UI tests each keep their own private copy of the helpers that read a form's field by name and gather every text a window shows. The two copies have already drifted apart in signature and doc comment. I want one shared version that every test class uses, so fixes and new test classes stay consistent.

CashTests and ProductTests each declare a private static Campo<T> and a private Textos. Both use reflection. The bodies of Textos match. The doc comments do not: the cash version leaves out the window caption, even though c.Text is included in both. Campo also differs. In ProductTests it takes a Control. In CashTests it takes an object, which it needs so it can read fields off things like grid views or ribbon items. The shared helper class, TestDb, already holds Respondiendo and other test utilities, so I'll move both helpers there as public statics. I'll keep the wider object parameter so both callers still compile, and use the caption-aware summary.

Each test class then drops its copy, and CashTests also drops its System.Reflection import. It adds using static Tests.TestDb so existing calls to Campo and Textos resolve without edits. TestDb gains the System.Reflection import. ProductTests still imports System.Reflection, and that probably needs a look, since it may now be unused. Behaviour should not change, so the existing cash and product tests passing unchanged is the check.